The service tests label their comments with job numbers. The file header says "Jobs 12-15, 17, 18", and each test opens with "Job 12:", "Job 13:" and so on. The store and day-end tests do the same with "Job 7" and "Job 8". These numbers point to a work breakdown that means nothing to someone reading the tests now. They also do not say what a test covers. The comments should say in plain words which feature each test exercises, so the tests explain themselves without an outside list of jobs.

In the service test class, the file header lists "Jobs 12-15, 17, 18" before naming the areas it covers: popups, coupon, video ad, gold purchase, offerwall reward and web helpers. Every test's leading comment then starts with a job tag. PopupsOpenDoTheirWorkAndClose carries "Job 12:". DetectiveToolsAreBoughtWithEnoughGoldOnly carries "Job 12 (Popup_Detec):". The coupon, video, purchase, offerwall and web-helper tests carry 13, 14, 15, 17 and 18. The numbers add nothing, because the rest of each comment already says what the test checks. A reader who doesn't know the numbering also can't tell why 16 is missing.

The fix is a comment-only edit. I drop the job prefix and keep the description, capitalising its first word. The header becomes "Popups, coupon, video ad, gold purchase, offerwall reward, web helpers, and the rules they rest on." The Popup_Detec test keeps the popup class name as its lead-in, "Popup_Detec: the detective tools…". That name still tells the reader where the test lives, even after the job number goes. I could have kept the numbers and added a legend somewhere. That would still tie the tests to a list that has to stay in step with them, and the descriptions already carry the meaning. No test names, assertions or harness calls change, so behaviour stays exactly the same.

The same numbering shows up in the store and day-end tests, which are being cleaned the same way. Their header names "Jobs 7 (store) and 8 (day end)" and becomes "The store and the day end…". The two test comments drop "Job 7:" and "Job 8:". Other test files probably use the same convention too. I should search the project for "Job " in comments so the cleanup is consistent and no stray numbers are left. I also need to watch the two-line comments, so that rewording the first line doesn't break how the continuation line reads.

There is nothing new to test. The check is that the suite still builds and every Fact still runs unchanged. That holds as long as only text after // is touched and no method or attribute line shifts. A quick read of the final comments for grammar is enough.